When a DXF drawing places a block that itself contains an insert of another block, the import gets the inner block's entities wrong. They are placed using only the inner insert and lose the enclosing insert's location, scale and base point, so they land near the origin rather than where the drawing shows them. Nested blocks should import in true drawing coordinates, with every enclosing insert applied, just as single-level blocks already do. A scaled outer insert should carry its scale through to the inner geometry. Otherwise a background map built from such a plan shows misplaced points.

Today GetGeometryFromEntity hands the current delta on to points, lines and the other entity readers. For an Insert entity, though, it calls GetGeoFromDXFInsert with no delta. That method builds a fresh Delta from just that insert and its block. ConvertCoordinate then maps block coordinates through that one insert's location and stops there. For a top-level insert this is correct. For an insert found inside a block, the result is still in the enclosing block's space, but it gets treated as drawing space. So in a drawing whose OUTER block holds an insert of INNER, INNER's point ends up at its position inside OUTER, a few units from the origin, and never near the outer insert's location.

I want each Delta to remember the delta of the insert that encloses it. GetGeoFromDXFInsert takes the enclosing delta as an optional argument, and GetGeometryFromEntity passes its delta through. At the end of ConvertCoordinate, after one insert's transform is applied, I call it again with delta.Outer so the point climbs the chain one level at a time. I could flatten blocks when the file loads, or compose a transform matrix, but either would mean rewriting the per-entity handling. The recursion keeps the single-insert transform exactly as it is and simply repeats it, which is the smallest change. I still need to confirm that ConvertCoordinate already returns untouched for a null delta, since the outermost call will end with one.

Scale and rotation also feed things other than positions, most likely radius handling for circles and arcs. I plan to give Delta combined XScaleFactor and Rotation properties that multiply and add along the chain, and to switch the radius code to use them. I also need to check any other place that reads the insert's scale or rotation directly. If a block inserts itself, the expansion would probably recurse without end. I should look at whether anything already prevents that.

The test should use a scale of 2 on the outer insert and a non-zero base point on OUTER, so that dropping either one shows up. OUTER's own point at (3,1) must come out at north 1000, east 2004. INNER's point sits at (2,2) in OUTER's space and must come out at north 1002, east 2002. The test imports the plan into a UTM job, opens the background map's point list, and asserts both rows, since the list shows north before east.